The auto-test client can only connect to a literal IP address; a host name such as "localhost" fails to parse. A read that the peer ends part-way through can also hang instead of finishing. Both should work, so test runs can target named hosts and end cleanly when the peer goes away.

In the constructor, `IPAddress.Parse(host)` throws on anything that is not a numeric address, so a config url of "localhost" never gets as far as building `m_remoteEP`. Resolving with `Dns.GetHostAddresses(host)` and taking the first entry accepts both names and literals, because a literal resolves to itself. Taking index zero is a simplification. If a name resolves to several addresses, only the first is tried, which may be IPv6 while the server listens on IPv4. That is worth a look. The test should connect by "localhost", be refused while no server is up, then succeed once a server is started on the same port.

In the read loop, the exit check uses the running total `bytesRead`, which stays positive after any partial data. When the peer closes, each receive returns zero but the loop never breaks. The check has to use `m_readArgs.BytesTransferred`, so a zero-byte receive ends the read whatever came before. The test should send 2 of 8 requested bytes, close, and expect `ReadAsync` to complete.